After a report is created for a voice from the voice actions, menus elsewhere in the UI that depend on report state do not refresh. So they don't offer the new report's submit actions until something else triggers an update. They should reflect the new report right away.

The report-creation action builds a FormCreateReport, sets VoiceId and SelectedSuperTransAcc from the selected voice, then calls ShowDialog on the owner's form and discards the result. Nothing tells the rest of the UI that a report now exists. The menus that follow report actions probably listen on Managers.ReportManager's action-completed notification, so they keep their stale state and don't offer the voice's submits.

The fix is to check the dialog result and, only when it is DialogResult.OK, raise Managers.ReportManager.OnActionCompleted with EventArgs.Empty. I'm reusing the existing manager event rather than adding a voice-specific one, because the interested menus already follow report actions and this is one. A cancelled or closed dialog must not fire the event. I still need to confirm that FormCreateReport sets DialogResult.OK on a successful create and not on failure. A test should show that the event fires once on OK and not on Cancel.